The placeholder asset set that the tests build on only covers part of what the game ships. Neither course has a secret hole. The game data declares no achievements. The camera-look tutorial has no text for gamepad players, even though on a controller it teaches free-look. Without these, the test suites cannot exercise discovering a secret hole, achievement reporting through game services, or controller-specific tutorial text. The first course should end with a hidden fourth hole that stays unlisted until found. The game data should declare a hole-in-one achievement, a find-a-secret-hole achievement and a beat-a-bronze-time achievement. The camera-look tutorial should have controller text.

Today `Create` builds two three-hole courses with `Course(1, 0)` and `Course(2, 6)`, plus a one-hole cheat course. It then adds one tutorial per `TutorialType`, each with only its `Text` key, and never assigns `data.Achievements`. Anything that depends on secret holes or achievements has nothing to work against, so the new services, menu and progress tests need these assets here first.

For the secret hole I keep `Course(1, 0)` in a local and rebuild its `Holes` array as its three generated holes plus one extra `HoleData`. Its name and scene are "Course1Hole4", it is `IsSecret`, and `IsVisibleWhenHidden` is false, so selectors should leave it out until it is found. I also store it on a public `SecretHole` field so tests can reach it directly rather than indexing into the course. I don't change the `Course` helper, because it is shared with course 2 and the cheat course, and only course 1 should change. Keeping the hole in the course's `Holes` array, rather than somewhere separate, probably means the star totals count it. The menu test expects free-play stars out of 12 for course 1, which fits four holes. How the scenes link a `GolfHole` entrance to this hole is outside this file and still needs a check.

For achievements I add a small generic `NewAchievement<T>`. It creates the ScriptableObject and sets both `name` and `UniqueID` to the id, so the reporting key and the asset name can't drift apart. Only the hole-in-one achievement needs extra setup: its `HoleInOne` flag. The other two, `AchievementFindSecretHoles` and `AchievementBeatTime`, use their defaults, which should mean any secret hole and any course's bronze time. I'm assuming those defaults are right and need to confirm them in the classes themselves.

The tutorial change is narrow. Only `CameraLookHoriz` gets a `ControllerText` of "LOC_TUTORIAL_FREELOOK", and every other type keeps just its `Text`. Tests should pin down four things. Course 1 has four holes, with the fourth hidden until found. Its possible stars include the secret hole. Each achievement reports under its id. The free-look text appears only when a gamepad is active.